When an SmppConnection is disposed while messages are still waiting to be sent, its background queue loops keep running. They keep the disposed connection alive in memory and keep waiting on work that will never come. After Dispose, the connection's queue loops should end and the object should become collectable. Any messages still queued are simply dropped. This matters because the service creates and disposes connections over time, and each leftover loop leaks a connection. A regression test should show that a disposed connection with queued messages can be garbage-collected.

Today Dispose on the connection disposes `_smppClient` and suppresses finalization, but it never completes `_sendChannel` or `_notSendedChannel`. The consumer loop started by `CreateConsumer` reads from the send channel. There is probably also a holding loop on the not-sent channel. Neither loop ever sees the end of its channel, so both keep waiting forever. Their pending reads root the connection, which is why a disposed connection with queued messages stays alive. The fix is to call `TryComplete` on both channel writers in Dispose. A completed channel lets the readers drain and finish, and any messages still queued are dropped. I use `TryComplete` rather than `Complete` because it tolerates repeated Dispose calls.

`CreateConsumer` also has a check-then-act race. A connect event and a `SendMessage` can both find `_consumerTask` null or completed and start two readers on one channel. I'll wrap that check in a lock on `_sendChannel`. The channel instance exists for the connection's whole life, so it works as the lock object without adding a field. Once the channel is completed, any reader started later should end almost at once. I still need to check what `SendMessage` does when it writes after Dispose, because the write will fail on a completed channel.

The test should pin down collectability. It opens a connection against the fixture's SMSC on `ServiceFixture.SmscPort` and waits for `ConnectionState.Connected`. It then queues two messages, disposes the connection, and returns only a WeakReference to it. That setup runs in a non-inlined helper so no local keeps the object alive. The test then sleeps briefly so the loops can wind down, forces a collection with finalizers, and asserts that `IsAlive` is false. It runs in the "Service" collection alongside the reconnect test.